The project no longer compiles: ClientObserver members are now enum values, but many OnMessage handlers still compare the int observer directly against them. This includes GashaponUI's diamond, gold and star-point checks. Those comparisons need to build again so that the currency labels keep refreshing when notifications arrive.

GashaponUI's IGameListener.OnMessage receives an int observer and compares it against ClientObserver.PlayerDiamond, PlayerGold and PlayerPoint. It then refreshes _View.Gold, _View.Money and _View.StarPoint from _player. ClientObserver is now treated as an enum. ClientListener takes it in its AddListener, RemoveListener and Send overloads, and Send passes the value as an int. C# won't compare an int to an enum without a cast, so these three checks break the build.

I'll cast each enum member to int at the comparison. I could instead change the OnMessage signature to take the enum, but IGameListener is implemented across many classes and Send already hands over an int, so a cast is the smallest consistent fix. The same edit is needed in every other handler that still compares or switches on raw ClientObserver values. A test should send PlayerDiamond, PlayerGold and PlayerPoint and check that the matching label updates.